Zombie suspects break the arrest flow. A team member's fight with a zombie ends early as soon as the suspect's item type moves away from the fighting state, even though zombies should keep fighting. Also, a team member who loses their scene while cuffing a suspect can crash the task. Both need fixing so zombie encounters and mid-cuffing scene changes behave reliably.

Right now the fight loop keeps stepping the enumerator only while `suspect.onsiteItemType` is `SUSPECT_FIGHTING`. For a zombie, the type can probably change while the fight should still continue. So the team member stops fighting partway through and moves on as if the fight were over. I'll make the loop continue while the suspect is either still `SUSPECT_FIGHTING` or `suspect.zombie`. Non-zombie suspects keep the existing early exit. I'm not dropping the type check altogether, because the early stop is intended for ordinary suspects. The fight enumerator running out still ends the loop in every case.

The cuffing loop calls `teamMemberObject.onsiteScene.OnSceneFightCheck()` on every step. If the team member is pulled off the scene during cuffing, `onsiteScene` can become null and that call throws. I'll add a null check before the fight check so cuffing simply stops. Whatever runs after the loop should probably tolerate the scene being gone, and I still need to check that. Tests should cover three things: a zombie fight that keeps running after the type changes, a normal suspect that still stops early, and cuffing that ends cleanly when the scene is nulled.